A request for a b3dm or o3dml resource with nothing after the resource name, such as "/b3dm/city", is accepted and served as if the file path were the resource name's last character. Such URLs should be rejected, as the code comment already says.

The pattern captures the part after the resource segment with `[^\/]+(.+)$`. For a normal URL like "/b3dm/city/tiles/0.b3dm", the greedy `[^\/]+` takes "city" and group 2 gets "/tiles/0.b3dm". But when nothing follows the resource name, the regex engine backtracks. `[^\/]+` gives up its last character so that `(.+)` can match it, and "/b3dm/city" matches with `path` set to "y". That contradicts the comment, which says such a URL fails to match. The code then goes on to look up a bogus path instead of taking the failure route.

I want the remainder to start with a slash, so group 2 becomes `(\/.+)`. A character from the resource name can no longer satisfy it, and the bare-resource case stops matching. I'm keeping the rest of the pattern and the case-insensitive option as they are. Tests should pin that "/b3dm/city/tiles/0.b3dm" still gives "/tiles/0.b3dm", that an uppercase "/O3DML/..." URL still matches, and that "/b3dm/city" no longer matches.